The store service code for granting reward items and for working out battle-pass energy no longer builds against the shared game-data and entity types. The reward-item join and the display name read members that the game item record does not offer. The premium-pass check calls a method the battle pass does not have under that name, and several imports point at namespaces that are gone or unused. RewardItems should also take the account id and description first and the item list last, to match its callers. The service needs to compile and keep granting rewards and choosing energy caps correctly.

Today RewardItems takes the reward list first, then accountId, with an optional description. It joins the requested names against the game item data on gameItem.Id and copies gameItem.Name into each result. The game item record probably exposes its key and name as ItemID and NameID instead, so the join has to use ItemID and the name has to come from NameID. The join semantics stay the same: names with no game item drop out silently, and names with no BlockchainItems row still get a null TokenType and go to the inventory. I am only correcting which members are read.

I am reordering the parameters to accountId, description, rewardItems and dropping the default on description. This fits callers that already pass the account and a reason before the list. It also means every caller has to supply a description explicitly, so I still need to check each call site. An explicit null is still possible, but the order change makes positional calls fail to compile rather than silently swap arguments, which is what I want.

In the energy setup, the cap choice stays the same in intent. A VIP subscription or any premium pass selects event_battlepass_token_energy_paid_max, and everyone else gets the base cap. The battle pass method is probably HasOneOfThePremiumPass rather than IsPremiumPass, and the name suggests it covers more than one premium tier, which matches the comment. The EventCalendar types seem to be nested in a class in Common.Dto.GameData, so I am importing them with a static using instead of a namespace import. The Helpers.Extensions, Mapper, Security, Entities.Enums and Common.Store imports no longer resolve or are unused, so they go.

A test should pin the RewardItems behaviour. An unknown item name should be left out of the result. A name with no blockchain row should be granted with a null TokenType. Name should carry the game item's NameID and Quantity the requested amount. For energy, one test should check that a premium-pass holder without VIP gets the paid max and a plain account gets the base cap.